In the character tree, a user has no way to make a sound container straight from a wave file. The goal is a menu action on a group node. It should let the user pick a .wav file, starting in the application's Media folder. It should then create a sound container character in that group that holds the file's audio. The new character should be named after the file, without its extension, and made unique among the group's existing entries. Once created, the tree should show and select it. Cancelling the file dialog must change nothing.

The character tree's context-menu handlers in this class work from treeViewCharacter.SelectedNode cast to BaseExplorerOperation.TVCNodeAttribute. They read rootNode, typeNode and groupNode text and then call PopulateTypeAndCharacterTreeNodes to refresh the tree. Intrinsic characters are created through CreateIntrinsicCharacter, which takes root, type, group, name, a type string and a factory delegate. I only need to supply a factory that builds a SoundContainerCharacter and stores the wave bytes on it. I won't write a separate creation path, because CreateIntrinsicCharacter probably handles storage and GUID assignment, and reusing it keeps sound containers consistent with other intrinsic objects.

The handler returns early unless the selected node is a group node. In that case tvcn.Text is the group name, so I pass tvcn.Text rather than tvcn.groupNode.Text. I read the file with File.ReadAllBytes only after the dialog returns OK and before creating anything, so a cancelled dialog exits with no side effects. For naming, I collect the Text of the group's child nodes and pass it, with AnimationStorer.GetFileNameNoExtensionFromFullName, to My3DUtil.GetUniqueName. The tree refresh runs only when creation reports success, and it passes the new name so the node can be selected. The delegate captures soundFileBytes and the window. I still need to check that the SoundContainerCharacter constructor argument order matches the other intrinsic types.

The menu item and its Click wiring belong in the designer/menu setup, and it should be enabled only for group nodes. A test should pin down these cases: a wave file in a group produces a "SoundContainerObject" named after the file. A duplicate file name gets a unique name. The stored bytes equal the file contents. Cancelling or selecting a non-group node creates nothing.